When the method builds the financial year dropdown, it creates a second data access object just to read the financial years and never disposes of it. Each call can hold onto connection resources. The object should be released once the read is done.

Right now the financial year list comes from an inline `new dalLDClassLibrary(CurrUserObj).getFinancialyearlist(CurrUserObj.FirmNumber)`. That instance never goes into a variable, so nothing calls Dispose on it. The comment even says it is not disposed. The class has a Dispose method, and an undisposed one probably leaves a connection or similar resource open until finalization. That adds up on a page that is loaded often.

The code already has an `objdalLD` variable, which probably served the earlier client-list read. I'll follow the pattern it suggests: assign the new instance to `objdalLD`, read the DataTable, call Dispose, then set the variable to null. A using block would be tidier, but reusing the variable keeps this section consistent with the surrounding code. I still need to confirm that the earlier `objdalLD` instance is already disposed before I overwrite it, or it leaks in its place. I should also check that `getFinancialyearlist` returns a DataTable that stays valid after the object is disposed. A test should confirm the dropdown still fills and the returned order (clients first, then years) does not change.